Today, every imported order that carries a client order number is confirmed back to the web shop straight away. No run can import orders and leave them unconfirmed. That is unwanted for dry runs and re-imports. Confirmation should happen only when the user asks for it on the command line. Otherwise orders are imported and nothing is sent back.

Right now Confirm in BatchCommand returns early only when clientNumber is null. Any order with a client number is written to the console and confirmed to the service after import. The same shape repeats in the other commands: the XML batch and import commands, and the JSON import command's ConfirmOrder. So every path confirms unconditionally. The cause is simply that nothing in the command arguments controls it. I'll read a boolean off the arguments in each constructor, next to where the filter is resolved. I'll keep it in a readonly _confirmOrders field and widen the early return in each confirm method. The filter falls back to settings, but this value has no settings fallback. It comes purely from the arguments, so leaving it off means not confirming.

The arguments type needs the new ConfirmOrders property and parsing wired up, and that still needs a look. Putting the guard inside Confirm keeps importing, logging and reporting as they are, with only the send-back skipped. A test should run "-batch" without the option and check three things: orders still import (the "is imported" message and the external document numbers on Sales Header), and the service's imported.txt stays empty.